Each UI test fixture in the device-window test project carries its own copy of the same plumbing. Every fixture has its own setup and teardown that clear answers and build and dispose the test bed, its own resource-text lookup, its own "run the steps after the dialog returns" helper, and its own tree-node search and node-selection code. The program-key tests are one example of many. These copies drift and make each fixture longer than its actual tests. The program-key fixture should use the shared test plumbing so that it holds only what is particular to program keys. Its behaviour and assertions must not change.

Today the program-key fixture declares its own `myBed` field. It also has a `SetUp` that calls `CUi.ClearAnswers()` and creates a new `CTestBed`, and a `TearDown` that disposes it. Alongside that it keeps a private `Res` wrapper over `Library.CResource.GetResource` and a `Later` helper that does `BeginInvoke` on the dialog. It opens the program-key view by setting `tvwFunction.SelectedNode`, pumping `Application.DoEvents()` and taking the first `MfpProgramKeySetting` among the window's controls. Its `ProgramKeyNode` goes through a recursive `FindNode` over the tree's nodes, matching on the tag. The auth, group and import fixtures carry near-identical copies of the same code, and the group fixture even exposes its `SelectNode` and `SelectRows` as `Friend Shared` for others to borrow. That sharing is a sign the code belongs in a common place.

The shared pieces are moving into a base fixture, `CBedFixture`, which owns `myBed`, clears answers and builds and disposes the bed. The `CUi` helper gains `Text`, `Later`, `ShowNode(Of T)` and `Node`. In this fixture that means inheriting from `CBedFixture` and dropping the setup and teardown methods and the `myBed` field. `myWindow` stays, because it is specific to this fixture. Every `Res(...)` becomes `CUi.Text(...)` and every `Later(...)` becomes `CUi.Later(...)`. The view-opening function ends in a single `CUi.ShowNode(Of MfpProgramKeySetting)` call for `AddressProgramType`, and `ProgramKeyNode` delegates to `CUi.Node`.

I prefer the base class and static helpers to the other route the code suggests, which is to keep calling another fixture's `Friend Shared` helpers. That cross-fixture reuse ties unrelated test classes together, and it still leaves the bed lifecycle duplicated. An inherited `SetUp`/`TearDown` runs before and after the derived class's own. The import fixture relies on that, because it keeps its own setup for saving and restoring `CUserChoice` delegates. This fixture has no extra setup, so it simply inherits.

One subtle point concerns how the old `FindNode` here matched nodes. It compared with `objTag.Equals(objNode.Tag)`, which tolerates nodes whose tag is `Nothing` or not the enum. The group fixture's version used `CType` on the tag, which would throw on a non-enum tag. `CUi.Node` still needs a look to make sure it matches tolerantly the way this fixture's version did. Otherwise it could throw on tree nodes tagged with something else.

The other thing to check is that `ShowNode` keeps both parts of the old sequence. It has to select the node and then pump messages before searching for the view, because the view is created on the selection event. Without the `DoEvents` the `First()` lookup could fail. `CUi.Later` must still use `BeginInvoke`, since the tests rely on the steps running once the dialog's own modal loop is live. That timing is what lets nested dialogs and messages be answered. Otherwise the only visible change in the dialog lambdas is re-indentation. The local `Press`, `Text`, `SelectRows`, `Row`, `CloseWith`, `NewKey`, `EditKey` and `OpenDetail` helpers stay local for now.

No new test is needed; the existing tests are the check. They cover list filtering and searching, new keys, edit validation, delete and copy, and writing back with the bold "(updated)" node. They should pass unchanged, with the same message sequences compared against `CUi.Messages` and `CUi.Unexpected` still empty. If answers leaked between tests because the base class failed to clear them, the `Unexpected` and `Messages` assertions would catch it.